The dislike-event test for the native view mixes two checks, so it cannot catch a broken unsubscribe: the view is rebound to another ad before the handler is removed, and the old ad would stay silent anyway. Each behavior needs to be proven on its own.

Right now the test subscribes a handler, dislikes the bound ad once, then calls view.Code with the "ViewDislikeNext" ad. After that it dislikes the old ad with the second reason, removes the handler, asserts the dislikeAdListener field is null, and dislikes the old ad again. Because the view is already bound to the new ad, both later dislikes on the old ad should stay silent whether or not removing the handler works. So the final check that fired is 1 tells us nothing about unsubscription. The null-listener assert also runs after a rebind, not against the first ad.

I'll split the scenario. First, while the first ad is still bound, remove the handler, check the listener field is null, dislike again, and assert fired is still 1. Then subscribe again, rebind with view.Code, dislike the old ad with the second reason, and assert fired has not moved. That pins down two things: unsubscribing really detaches the listener, and rebinding stops events coming from the old ad.